In the desktop navigator, clicking a group under «Все комплекты отчетности», such as «Отчетность в ФНС», does not list the report streams that belong to that group. The details panel stays without the streams. Users expect the group to behave like the other navigator nodes and show its streams. At the moment the group nodes look like they do nothing. A regression test should make sure the FNS group lists a seeded stream.

The details switch in NavigatorForm builds a NavigatorReportStreamCriteria and a list of streams for a set of NavigatorItemType values. That set is the ReportStreamList* values: ReportStreamListEO, ReportStreamListNdfl, ReportStreamListPfr, ReportStreamListFss and the others. The group nodes in the tree carry different types, FnsReports, PfrReports, FssReports and so on. When the FNS group is focused, its type matches no case, so no view model is built and the details pane shows no list. The fix is to make the shared case branch match the types the tree actually assigns to the group nodes: FnsReports, PfrReports, FssReports, RosstatReports, FsrarReports, RpnReports, OfrReports, FsfmReports, B2BReports and TrustMcdReports.

I could keep the old labels and add the new ones next to them. But I should check whether the ReportStreamList* values are still used anywhere. If the tree no longer emits them, replacing them keeps the switch honest. I also need to check how the criteria built in that branch map each group type to its streams. Otherwise FNS could list PFR streams, or list nothing even with the case fixed.

The test seeds data and opens NavigatorForm through reflection. It focuses the node whose TYPE is FnsReports and reads the Bs binding source of the first control in NavigatorDetails. It then asserts that a NavigatorReportStreamInfo with the seeded id is present. The test uses FindNode, so a missing node would probably fail the run as an error instead of a clean false. Cleanup always goes through Drop. FNS is the only group the test covers, and the other groups rely on sharing the same case branch.